The enum members that UI update messages take are being renamed. Car message types are becoming plain names, with NewCar and All folding into Add. Position types are becoming Overall and InClass. The DataScoreboard partial that enqueues overall-position updates for the on-screen display and the timing page still uses the old position-type name, ePositionUpdate_Overall. It has to use the new name so the project builds and stays consistent with the other callers. The message it sends must not change.

In this part of DataScoreboard, three places build a PositionUIUpdateMessage for a car, each with the full namespace. Each passes the car's CarID, Guid.Empty and its Position. Two of them target PositionUpdateLocationEnum.eOSD and pass NumberOfPositionsGainedLastLapOverall. The third targets eTimingPage and passes Integer.MaxValue. All three pass PositionType.ePositionUpdate_Overall. Other callers, such as UIUpdateMessageManager, already use PositionType.Overall and PositionType.InClass. So this file still refers to the old member name, and that probably stops it compiling.

The fix is to swap each reference to the overall member for PositionType.Overall and leave every other argument as it is. I am keeping the fully qualified form rather than adding an Imports line. The rest of this file spells the type out in full, and only the member name is wrong here. The location values eOSD and eTimingPage keep their old prefix. Whether those get renamed too is a separate step, so I leave them alone for now.

Other places still need a look. Any remaining reference to the old position or car message-type names across the solution should be found, for example by searching for ePositionUpdate_ and MessageType.NewCar. Any Select Case or comparison on the old values should also be checked. If these enums are serialized or persisted as names rather than integers, the rename could matter to readers on the other side, and that needs checking. A test should check that these scoreboard paths still send an overall position message with the same car, position, location and gained-positions value as before.